Several Pulse tests assert absolute gold totals, such as 5000 minus the cost, by assuming the test gamer starts with exactly 5000 gold. That breaks whenever the seeded starting gold changes. The tests should check only the gold difference each action causes, so they keep passing when the seed changes.

The level-up test logs in, asks the character service for the cost of levelling character 1001, and then asserts that the server gamer's gold equals 5000 minus that cost. The 5000 is an assumption about the fixture's starting balance that the test never checks. The same hardcoded base appears in the puzzle-claim test, which expects 5300, and in the two stage-completion tests, which expect 5400 and 5100. So a change to the starting gold would break all of them even though the level-up logic is fine.

I read the gamer's gold from the server right after TestGame.LogIn, before any action runs, and assert gold minus cost afterwards. I avoid moving the literal into a shared constant, because that still couples the tests to the fixture. The snapshot has to come after login, since login is probably what creates or loads the gamer. The cost checks stay absolute: cost equals 200 and XpAfter equals 100.